Several test classes each carry their own private copy of the same two helpers: one writes saved progress into the run's data folder before the start, the other reads the last value a screen lists for a text. Those copies can drift apart. They should live once, where every test can reach them.

Today ChallengeTests, NotificationTests and at least one other test class each define a static SaveProgress that takes a GameRun. It creates the run's DataDir and writes playerprefs.json there. Two of them also define a Text helper. It pulls the last "text name: value" match from a screen and trims it, or returns null when there is none. The bodies match, apart from the regex quoting style. This is plain duplication, and a change to the prefs file name or the text format would have to be made in every copy. I'll move both into the GameRun helper class that already holds Pieces. SaveProgress becomes an instance method, because it needs DataDir. Text becomes public static, like Pieces.

Every call site then turns into run.SaveProgress(...) or GameRun.Text(...), and the using lines for System.IO and Regex that are no longer needed go away. GameRun probably already imports both namespaces; that still needs a check. Other test files not yet looked at may hold more copies. The existing tests act as the check: the Null assertion on additionalText still needs LastOrDefault's null.